On the knowledge transfer page, the list of personal-knowledge transfer applications (the "rbtnApply" view) has a per-row delete link and a "删除" button for ticked rows. Neither works correctly: they try to remove company knowledge (Knowledge_E) by the row's key, so the personal entry stays in the list. Worse, an unrelated company entry that happens to share the id can be deleted. Deleting an application should remove that personal knowledge entry and leave company knowledge untouched. The test suite should cover both delete paths.

In Knowledge_KnowledgeTransfer_E, both the checkbox-driven bulk delete and the row-command delete take the id from gvKnowledge.DataKeys (or from the command index) and pass it to Knowledge_EBFL.Instance.DeleteKnowledge_E. When the grid is showing applications, the keys are probably Knowledge_P ids, so the wrong table is targeted. The application survives, and any Knowledge_E row that happens to have the same number is lost. I switch both calls to Knowledge_PBFL.Instance.DeleteKnowledge_P. Before relying on that, I still need to check that these delete handlers only run for the application list and not for a view whose keys really are Knowledge_E ids.

For the test, I extend the existing transfer scenario. The first application has already been refused. I apply for it again, then create and apply for a second personal entry. I record the Knowledge_E count first. Then I load the transfer page and read the titles from the row links in the order the grid renders them. That matters because the row positions decide the Delete$ event argument and the gvKnowledge$ctlNN$chkSel control name. I delete the first entry through the row command. I re-read the titles, since the rows have shifted, and tick the second entry before pressing btnDel.

The test has to pin down four things. Each title must be gone from the page after its own delete path runs. Both rows must be gone from Knowledge_P. The Knowledge_E count must not change, which is what would catch the old behaviour of deleting from the wrong table. Computing the checkbox control name from the index plus 2 assumes a header row and numbering that starts at ctl02.